Two problems in the first calculator. Closing it leaves its memory panel open. Pressing the separator button wipes or replaces text the user has typed instead of inserting at the caret. Also, after pressing =, the keyboard focus stays off the expression box, so the user cannot keep typing. The calculator window should close its memory panel with it, insert the separator at the caret, and give typing focus back to the expression after evaluation.

The `calculator` form shows `mem` as a separate form, and nothing closes it when the calculator closes, so the panel outlives its owner. I'll handle `Me.FormClosed` and close `mem` if it exists. I guard with `IsNothing` because the panel may never have been created. In `L_Click`, calling `expression.Select()` gives the box focus, and that selects all its text. The following `Paste` then overwrites everything the user typed. My fix is to read `SelectionStart` and `SelectionLength` before taking focus, then restore them with `Select(start, length)` before pasting. When the branch that clears the expression runs first, both values are probably zero, which is still right.

In `eqls_Click` I'll call `expression.Select()` after the Try/Catch, so focus returns there whether evaluation succeeds or fails. The test should type "2", place the caret at the end, and click L. It then appends "90", focuses and clicks `eqls`, and checks that the answer is right and that `expression` is focused. It should also check that closing the calculator removes `mem` from the open forms.